When an After Effects render output uses a frame-number pattern such as "[####]", every frame in the collected list ends up with the same frame number and file path, namely the last one. Each frame should keep its own number and path, so that per-frame tracking and file checks are correct.

In the branch that expands a numbered output pattern, the code creates a single AEFrame before the loop over frame numbers. Inside the loop it overwrites that object's number and filepath and adds the same reference to frames on each pass. Because AEFrame is probably a reference type, every entry in the list aliases one object, and after the loop they all report the final frame number and path. The comment there already admits that the entries share the last number and path.

The fix is to build a fresh AEFrame on each iteration, with rqi, output, number and filepath all set when it is created, and to drop the shared instance. I could clone the object instead, but constructing it directly is simpler and clearer. The maxFrames early break stays where it is, so the number of frames added does not change. A test should expand a pattern over several frame numbers and check that each list entry keeps its own number and file path.